EDF files from the signal IO code do not reliably round-trip. A signal whose physical range is not centred on zero reads back shifted. Header bytes go through a conversion that assumes a different input form than the bytes actually have. If writing the header fails on Close, the error is silently swallowed and the caller never learns the file is broken. Written values should read back as written, and Close should report a header it could not write while still releasing the file.

Reading converts digital samples to physical values by multiplying each one by the physical-to-digital range ratio, and nothing else. The writer subtracts a per-signal Offset before storing, so the reader has to add it back before scaling. Otherwise any range not centred on 0 comes back shifted. A range like -100.5..411.5 µV keeps 0.125 µV per step but shows the error clearly. I want the read side to compute (sample + Offset) * scale. I still need to check that a centred range's Offset leaves existing files reading as they did.

When writing the header at Close, the code calls Encoding.Convert from Encoding.Unicode to the koi8-r encoding. It does this on bytes from Utility.GetBytes. GetBytes now returns code page 1251 bytes, one per character, so the source encoding here has to be 1251 to match. Otherwise the conversion misreads every pair of bytes as one UTF-16 character. I'll update the comment to say the same thing.

Close currently wraps the header write in a catch that discards the exception. That hides failures such as a null label. It can also leave the stream open, because the existing _fileStream.Close() call inside the try is skipped when the exception fires. Using a finally that closes _fileStream lets the error reach the caller and always releases the file. In the path that already closes the stream, it gets closed twice, which FileStream should tolerate.

Tests should cover three things. First, an off-centre range written under sv-SE and read under en-US returns the samples within 1e-12. Second, Close on a header with a null label throws. Third, after that failed Close, the file can still be opened exclusively.